The comments beside the progress-bar start and end values in StartFlow still carry a stale "(수정완료)" ("fix completed") marker. That leftover work note is noise for anyone reading the stage-progress code. The comments should simply say the values are for story mode.

In StartFlow, current is computed as (bundle.stageIndex - 1) / 3.0f and destination as bundle.stageIndex / 3.0f, each clamped to 0..1. current is then assigned to backLine.fillAmount. Both lines have a Korean comment noting they are for story mode, and both also contain the parenthetical "(수정완료)". That marker reads like a to-do that was checked off and never cleaned up. It says nothing about the code anymore, and a future reader could take it to mean something is still being tracked.

I'll drop only the marker from both comments and keep the story-mode note, since that still documents the intent: the clamped divide by three assumes the story layout. The arithmetic, the clamping and the fillAmount assignment stay exactly as they are, so runtime behavior doesn't change. Nothing else needs updating, and there's nothing for a test to pin down beyond the existing behavior.